Two problems show up in the main window's column editing and drawing. First, splitting or adding a column after the geometry is defined resets the wrong set of zones: the loop runs over the number of columns, not over the zones of the selected column, so zones are missed or the indices go out of range. Second, re-running the GL control setup attaches its event handlers again, so painting and mouse events fire more than once. Each zone of the selected column should be reset exactly once, and each handler should be attached exactly once however often setup runs.

When a column is added next to the selected one and `geometryDefined` is true, the code calls `ZoneReset(selectedColumn, i)` for `i` from 0 up to `projectData.projectArea.columnList.Count`. That bound is the number of columns, and it has just grown by one. But `i` is used as a zone index within `selectedColumn`. If the column has more zones than there are columns, the extra zones are never reset. If it has fewer, `ZoneReset` probably indexes past the end of `zoneList`. The right bound is `columnList[selectedColumn].zoneList.Count`. I need to confirm that `ZoneReset` does not add or remove zones inside the loop, because the bound is re-read on every pass.

`HandlersManager` adds `Load`, `Paint`, `MouseMove`, `Resize`, `MouseDown` and `MouseUp` to `glControl` using `+=`. If it is called again, each handler is attached a second time and runs twice per event. I could track setup with a flag, but unsubscribing each handler just before subscribing it is simpler and keeps the method idempotent with no extra state. `-=` on a handler that was never attached does nothing, so the first call is unaffected. A test should call `HandlersManager` twice and check that one `Paint` triggers `glControl_Paint` once. A second test should add a column whose zone count differs from the column count and check that every zone is reset with no exception.